Several places that wire a UI button to send "InvokeOpenView" to the TownMainViewController repeat the same three steps by hand. These include the user profile's close button and the generated town menu buttons. The wiring should live in one place so these buttons stay consistent and are easier to maintain.

Right now the profile setup fetches the existing UIButtonMessage on profile.CloseButton and sets its target to the TownMainViewController's gameObject and its functionName to "InvokeOpenView". The button-creation code elsewhere does the same on a fresh GameObject, except that it adds the component rather than getting it. The duplication invites drift, for example a typo in the function name or a wrong target. I am moving these sites onto a shared ButtonMessage helper that takes the button, the controller and the method name. The difference is one of the edge cases. The close button already carries a UIButtonMessage, but the new button does not. The helper therefore probably needs to reuse an existing component and add one only when none exists. I still need to check its definition for that.

The ChangeViewParameter lines stay where they are. Each call site still sets its own ViewType before wiring the message. I pass the controller itself rather than its gameObject, so the helper should resolve .gameObject. If FindObjectOfType returns null, the behaviour should match the old code, which would also fail. A test should confirm that both buttons end up with exactly one UIButtonMessage. Its target should be the TownMainViewController's gameObject and its functionName should be "InvokeOpenView". The close button must not gain a second component.